The combat tests never check what happens when an enemy attacks. Right now a broken dodge or a shield that does nothing would get through unnoticed. I want a test with a Jackal in the combat arena. If the player does nothing, its lunge should hurt. A quick flick of the device should dodge it and cost no health. With a basic shield equipped, pinching the shield open should stop the lunge. Nothing should throw along the way.

The existing tests enter the arena with EnterArena, start the fight with Engage and play turns through FightUntil. None of them wait for the enemy's own attack or check how the player answers it. I need a reliable signal that a lunge has started and needs an answer. The dodge arrow prompt does this: GameObject.Find("dodge_arrows_l(Clone)") returns non-null while the attack is open. I'll put that wait in a small helper so the test can pause there three times. I'm giving FightUntil a generous 900-frame limit and a clear failure message, so a fight that never produces an attack fails loudly instead of hanging.

I'm using the unanswered lunge as the control case. If health doesn't drop within 60 frames, the two zero-damage checks would prove nothing. For the dodge, I send a tilt and then a neutral tilt to imitate a flick. I check the "[anim] cameraModel: Play dodge_right" log line so I know it was the dodge that ran, not just a miss. After 45 frames I compare health with the value recorded just before the flick. For the shield, I equip "A3_BasicShieldObject" from the item store, wait for the next attack and pinch. The expected outcome is the same: unchanged health. game.Exceptions should still be zero at the end. The 45-frame waits are my guess at how long a lunge takes to land and may need tuning.